On the salary level form, picking a pay item from the grid's pay item combo only works reliably the first time. After one edit, especially when the add-new-item path exits early without a value, or on Mono where each cell gets its own editing combo, later rows stop reacting to a selection. Also, a pay item that was just added does not become the selected value in the cell being edited. Each pay item edit should respond exactly once to a committed selection, and a newly added item should land in the current cell.

Right now dgvSalaryLevel_EditingControlShowing, when the current cell is in column 1 (clmPayItem), unhooks itself from the grid's EditingControlShowing event. It then attaches dgvSalaryLevel_SelectionChangeCommitted to the editing combo. The commit handler is the only place that reattaches EditingControlShowing, and it does so at the very end. That means any path that leaves early, such as the Exit Sub when SelectedValue comes back empty, or an edit where the user never commits a choice, leaves the grid with no EditingControlShowing handler at all. Every later edit then goes unwired. The scheme also assumes a single reused editing combo. Under Mono a new combo is shown per cell, so detaching the grid handler does nothing to protect against that.

I will stop touching the grid-level subscription altogether. On each show I remove dgvSalaryLevel_SelectionChangeCommitted from the combo and then add it. That gives one subscription whether the combo is reused or fresh. The commit handler no longer reattaches anything, and the early exit stops being harmful. The existing RemoveHandler at the end of the commit handler can stay. The same pattern applies on the remittance, stock issue, stock transfer and student invoice forms, so they change in the same way.

Separately, after an item is auto-added, the code rebinds clmPayItem.DataSource and then sets currentcomboBox.SelectedValue. The combo that is already showing probably keeps its old list, so the new code is not in it. I will also point currentcomboBox.DataSource at frmParent.PayItemDs.Tables(0) before setting the value. A test should pin down two things. Editing pay items in several consecutive rows, including after an empty-return exit, fires the commit handler exactly once per commit. A freshly added pay item ends up selected in the edited cell.